The immutable pair type is only reachable from the analysis namespace and exposes only its own member names. The data repositories and the concentrator need the same pair, for example to key per-device compensation by setup and group, using System.Tuple's familiar Item1 and Item2 names.

Today the `Tuple<T1, T2>` struct lives in `Obtarel.Pmu.Analysis`. Code in `Obtarel.Pmu.Data.Repositories` therefore sees `System.Tuple` instead. The new compensation code in the phasor repository builds a dictionary keyed by a setup and group pair and reads `key.Item1` and `key.Item2`. I move the struct up to `Obtarel.Pmu`, so every namespace nested under it, analysis included, finds it before `System.Tuple`. I also add `Item1` and `Item2` over the existing `_first` and `_second` fields. The struct keeps its `IEquatable` equality, which is what a dictionary key needs. Renaming the existing accessors would break current callers, so I only add the new names next to them.

Several things still need checking. Any file that imports `Obtarel.Pmu.Analysis` only to reach this type probably needs its usings fixed. Where both namespaces are in scope, `Tuple<,>` could become ambiguous with `System.Tuple`. I also need to look at what `Tuple.Create` resolves to in the repository, so that the key it builds matches the dictionary's key type. A test should pin down that two pairs with equal elements hash and compare equal, and that `Item1` and `Item2` return the constructor arguments.